When a train table is aligned with its reverse-direction table, the output is wrong in several ways. Clearing the symbol on a copied locality also wipes it from the original locality. Localities left over at the end of either table land at the wrong position once earlier insertions have shifted the lists. Trailing localities copied into the main table still show their km and symbol, although copies inserted in the middle are hidden. Both tables should stay independent, keep their original symbols, and line up correctly to the end.

In the alignment loop, each locality copied from reverseArr into table is made with Clone(). The code then sets KmVisible to false and empties ApSymbol.Symbol. The clone is probably shallow, so ApSymbol is the same Simbolo object in both places, and emptying the symbol on the copy empties it on the source too. I will clone ApSymbol (cast to Simbolo) before I touch it. That keeps the fix local, and I do not have to change the general Clone semantics of TrenoLocalita, which other code may rely on.

After the loop, the leftover entries are appended. reverseInsertIndex starts at j and tableInsertIndex starts at i. Inside the loop, though, localities have been inserted into the lists, and traslTimes appears to count that shift. So the correct position is probably i + traslTimes in both cases, not a raw index into the other array. The leftover tableArr entries are also inserted into reversedTable as the same instances. That means both tables share objects, and later edits would leak across. I will clone them.

The leftover reverseArr entries inserted into table need the same treatment as the middle insertions: a clone, KmVisible set to false, a cloned ApSymbol, and an empty symbol. A test should build two tables where one has extra trailing localities, in each direction. It should check the final order and that nullTime is padded into every TrainTables entry. It should also check that the source localities keep their symbols and km visibility.